The post-processing result pages do not agree on which room and echo names they use for the selected stage and the current POsif key. Each panel refers to them by its own names, so a stage or POsif change made in one panel may never reach the others. This page also crashes with a null reference when a room has no stored message yet, or when the stage room is missing as the stage combo changes. All panels should share one set of room, echo and selection-type names. A missing room or message should simply leave the key at 0.

Right now this page uses its own identifiers. It requests and reads rooms through RoomType.m_IDX_RM_STAGE and RoomType.m_IDX_RM_POST_POSIF. It echoes stage changes as EchoType.m_IDX_EC_STEP_STAGE_EACH_RESULT and treats EchoType.m_IDX_EC_GEOM_STAGE as the POsif change. It switches on PostSelectType._POSTSEL_1DCSOL, _POSTSEL_XPOINT and _POSTSEL_CSURF. The other post panels use different names again, such as PostControlRoom/P1DCSRoom in the settlement dialog and SELECT_POST1DCS/SELECT_POST2DCS in the consolidation panel. One panel already uses eSELSTAGE and eSTALGPOSIF. Synchronizing pages through rooms only works if everyone checks into, writes to and echoes on the same rooms with the same echo types, so this needs to be unified.

I'm moving this page onto the shared set. The stage room becomes RoomType.eSELSTAGE and the POsif room becomes RoomType.eSTALGPOSIF. The echo types become eChangedStage and eChangedPOSIF, and the selection cases become CURRENT_1DCSOL, CURRENT_XPOINT and CURRENT_CRSEC. One mapping needs care: the old m_IDX_EC_GEOM_STAGE branch is the one that reads the POsif room and stores CurPOsifK. Despite its name, it is the POsif echo and maps to eChangedPOSIF, not to the stage echo. The stage branch reads eSELSTAGE and sets _bChangedByNotify. Mixing these up would make the page react to the wrong notifications.

The crashes come from two places. First, the three places that call value.ToString() on the result of GetMessage throw when no message has been sent to that room yet. That is quite possible when this page opens before any other panel has published a POsif key or stage. Second, the stage combo handler calls aRoom.Echo unconditionally, although RequestRoom can hand back null; the constructor already handles a null room through the null check and CheckIn. I could wrap each call in explicit if-blocks. Null-conditional access is shorter, though, and it keeps the documented behaviour for free. UInt32.TryParse on a null string returns false and leaves the output at 0. That matches the existing comment that text which does not parse leaves the key at 0.

Edge cases: when the stage room is null, SendMessage is still called and the echo is just skipped. The page still refreshes itself through UpdateStrengthData and the grid rebuild that follow, as before, since Echo never notified the caller anyway. In the constructor, aRoom is only the POsif room by the time it is checked. A missing stage room therefore does not stop the initial key read, and I'm keeping that as it is.

The other post panels need the same treatment so they actually meet in the same rooms. That covers the settlement dialog's constructor, its handle-destroyed cleanup and its stage handler, the consolidation panel, and the panel that already used eSELSTAGE but lacked the null guards. The settlement dialog's finalizer calls NotifyCtrl.connect where it should disconnect, so that gets fixed alongside. Any remaining references to the old enum member names elsewhere in the project still need a look so nothing is left on a stale room.

A test should open this page with no room registered and with a room holding a null message, and confirm that CurPOsifK is 0 and nothing throws. It should change the stage with a missing stage room and confirm no exception is raised. With two pages checked into eSELSTAGE, it should confirm a stage change reaches the other page as eChangedStage but not the sender. Finally, it should confirm an eChangedPOSIF echo updates CurPOsifK from eSTALGPOSIF.